Callers working with a panel's configuration tree have no simple way to tell whether a node is a logical element or a physical device. They also cannot easily get the node on the other side of a device–logical-element pair. Features that move between the two views need both answers in one easy step.

The helper class already has GetConnectedNodes, which fills a list with the nodes connected to a given node. So a caller that wants "the logical element of this device" or "the device of this logical element" has to build a list, call it, and check whether the list is empty. Deciding whether a node is logical has no shortcut either. The tree already answers that question: a node is logical when an ancestor search with CExtendedHelperClass.SetSelectedTreeNode for "Logical_Grouping" finds something. I am adding two small static wrappers so callers do not repeat this logic.

For the partner lookup I take the first connected node and return null when there is none. I assume a pair has a single partner, but that still needs checking against what GetConnectedNodes returns. A null node has to give false rather than throw. Tests should cover a device, a logical element, an unconnected node and null.